When a project is saved, each page's thumbnail is written under the parent element rather than inside that page's own element. The thumbnail ends up detached from its page and does not load back correctly. The project loading and saving class also cannot be subclassed to customise those operations.

In the page serialization code, once the page element pageElm is built, a page with a non-null Thumbnail has SerializeThumbnail called with parentElement as the target. The thumbnail node lands as a sibling of the page instead of a child. With several pages, the parent gets a run of thumbnails with nothing tying each one to its page. The fix is to pass pageElm so the thumbnail nests under its own page. I still need to check that the deserialization side looks for the thumbnail under the page element. Files saved before this fix probably carry misplaced thumbnails, so that reader should tolerate a page with none.

Separately, Load and Save are public but not virtual. Making them virtual lets subclasses, such as a test double or a variant format, override them without changing callers. A test should save a project with two pages that each have a thumbnail, and assert that each thumbnail sits inside its page element and comes back on the matching page after Load.